Several problems in the HikVision camera controller need fixing together. Stopping one camera cleans up the shared SDK even while other cameras are still logged in. A camera that is logged in but has no live preview is never logged out. A snapshot taken while no preview is open often saves nothing, fails silently, and blocks the calling thread. A plate lookup that fails returns stale or empty data. The plate image buffers leak if writing the file throws. The raw stream dump keeps only the last chunk. Each of these should behave correctly and report failures clearly.

Today StopVideo only does anything when RealtimePlayHandle is 0 or more. It stops the real play, logs out, and then calls NET_DVR_Cleanup under lockVar whenever isSDKInitialized is set. That causes two bugs. The SDK is shared across the process, so stopping one instance cleans it up under every other instance that is still logged in. An instance that logged in but never opened a preview, or whose preview was already stopped, skips logout entirely. I want StopVideo to key off isLogin and treat an absent preview as already stopped. Cleanup should only run when the last logged-in instance leaves.

The isSDKInitialized flag alone can't say whether others still need the SDK, so I'll add a private static count guarded by the same lockVar. StartVideo increments it only when LoggedInUserID is 0 or more, next to setting isLogin. StopVideo decrements it inside the existing lock and calls NET_DVR_Cleanup only when it reaches zero. Reusing lockVar keeps the counting, initialisation and cleanup in one order. One thing still needs a look: whether isLogin is reset after logout. If it isn't, a second StopVideo on the same instance would decrement the count twice. The decrement probably sits on the path where logout succeeded, which is what I want.

TakeSnapshot currently ignores the result of NET_DVR_CapturePicture. When it has to start a preview itself, no frame has been decoded yet, so the capture usually fails with no sign of it. I'll retry the capture every 100 ms, up to 50 tries, and record whether it succeeded. The method already pauses a preview it opened itself, after a 1000 ms delay, by queuing PauseVideo onto wfh's dispatcher. It does this with Wait(), which blocks the caller and risks stalling the UI thread when called from there. Awaiting instead keeps the same ordering without blocking. Only after that pause is queued do I throw an IOException naming FilePath if nothing was captured. That way a temporary preview still gets paused on failure. If StartVideo didn't produce a handle, the loop never runs and the exception follows naturally.

TakePlateSnapshot without buffers also ignores NET_DVR_ManualSnap's result and reads sLicense regardless. I'll return "NOTFOUND" on failure, which keeps it apart from the "unknown" the catch path gives for exceptions. In the buffered version, the two 2 MB AllocHGlobal buffers are freed on success only after the file write. An exception from FileStream or Marshal.Copy skips the free and leaks them. So the write goes in try/finally with the stream in a using block. The failure branch already frees them.

The real-data callback opens its dump file with FileMode.Create on every buffer, so each call overwrites the last. Switching to Append keeps the whole stream. The file still isn't truncated between sessions, and I'll leave that as is.

Tests should pin down the following. With two logged-in instances, stopping one must not call NET_DVR_Cleanup and the other must keep working. Stopping the second must clean up exactly once. StopVideo with no open preview must still log out. TakeSnapshot must succeed when the first few capture attempts fail. It must throw IOException after the tries run out, and it must still pause a preview it started. A failed manual snap must give "NOTFOUND". In the buffered path, a write failure must still release both buffers.